The piecemeal associated disposal form's load routine calls the shared form-initialisation routines with skipped argument slots. These calls should spell out every unused slot so it is clear which lookup fills which position. The disposal gain/loss call should also cover every position the routine now expects. The form must still load exactly as before.

In W_PiecemealAssociatedDisposal_Load, the first gf_IntializeForm call passes cboGroup, cboPeriod and lblPeriod, leaving the second and fourth positions empty. The pclsWDisposalGainLoss call leaves the first and fourth positions empty and stops after cboOtherGoodwill in the fifth. A bare comma hides which parameter is skipped. It probably also stops working if those parameters stop being optional or become ambiguous between overloads. I'll pass Nothing in each empty slot. The disposal gain/loss call gets a sixth argument, also Nothing, since that routine probably takes one more parameter than this call supplies. The sibling forms, W_MinorityInterestForexExchangeReserve and W_ComputationMinorityInterestPL, get the same treatment, so the pattern stays uniform.

Explicit Nothing only keeps behaviour if the routines' defaults for those slots were Nothing, or if they treat Nothing as "not supplied". I still need to check each gf_IntializeForm signature for that. A test should load the form and confirm the same lookups are populated as before. That means group, period and the period label, then entity and gain, then goodwill, reserve and other goodwill, with no error from the skipped slots.